The query helpers in the bravedor data-access code open a database connection but never close it. If a query succeeds, the connection stays open. If it fails, the helper swallows the error and returns null, and the connection still stays open. Every call therefore leaks a connection, and under steady use the pool can run dry and later queries start failing. I want every one of these helpers to release its connection before it returns, on both the success path and the failure path. Callers should see no other change: failures still come back as null.

Each helper in the bravedor namespace follows the same shape. It opens `con`, runs a query inside a try block, and returns the result. A bare catch returns null so callers must check for null instead of handling exceptions. Nothing ever calls `con.Close()`, and the comment on the first helper even says so: the connection opened above is not closed on either path. The cause of the leak is that nothing in any of these methods ever releases the connection. One helper per column (TotalCount, TotalTurn, Success, Failure, IncrementDelay, Title, Param2 and the rest) repeats the same leak.

The smallest fix that covers both paths is a finally block that calls `con.Close()` on each try/catch. Finally runs after the return in either the try or the catch, so the returned value and the swallow-and-return-null contract stay as they are. Wrapping the connection in a using statement would also work, but it means restructuring every method, and `con` may be declared or opened in a way that doesn't fit neatly into that. Keeping the existing try/catch and adding finally changes the least. I'll also reword the first helper's comment so it says the connection is closed on either path.

Edge cases: if opening the connection itself throws inside the try, calling Close on a connection that never opened is harmless for ADO.NET connections. That holds only if `con` is already assigned when finally runs, so I need to check each method to confirm `con` is created before the try, otherwise the finally won't compile. I also need to check whether any helper returns a live reader rather than a materialized object such as a DataTable. Closing the connection under an open reader would break callers, so I should look at what these helpers return before committing.

A test should call a helper repeatedly, more times than the pool size, and confirm that neither the success nor the failure case exhausts the pool. It should also confirm that a failing query still returns null.